When Loop is on and the loop end is the end of the last measure, the MIDI file player stops at the end of the file instead of repeating. The monitor also misses some of what the player sends: SysEx from the file never appears, and neither does the GM System On sent before playback from the start. Looping to the last measure should repeat, and the monitor should list everything the player sends.

In the playback loop, after PlayUntil(next), `end` is set as soon as playPos passes fileLength, whatever the loop settings. The end of the last measure probably lies beyond the last event, so LoopEndPosition can sit past fileLength, and the player stops before it ever reaches the loop end. With Loop on, the player should stop only once playPos reaches LoopEndPosition. With Loop off, the old condition stays.

On the monitor side, channel messages from the player thread are posted only if MonitorIsOn is true when checked on that thread. SysEx sent from the file is not posted at all. startButton_Click calls outDevice.Send directly, so GM System On never shows up. I'll post every outgoing ChannelMessage or SysEx byte array to a single MonitorOut handler on the form's thread. That handler skips everything once isClosing is set and dispatches by type. The MonitorIsOn check and the output filter then run on the form's thread, as they do for the form's own sends. GM System On goes through SendSysEx under its own label. The SysEx rule used for incoming messages is shared with outgoing ones, which use the output filter. The player test should read the monitor grid instead of the instrument's received messages. A new test should check that a loop ending at the last measure repeats, and that the monitor lists what the player sends.